In the SQLite database manager, column-name lookups misbehave. GetColumnNamesWithWildcard comes back empty for every table, with or without a wildcard, so code that lists a table's columns sees none. The single-column lookup finds a case-insensitive match but returns the name upper-cased instead of as it is stored, so callers that build queries or mappings from it get the wrong casing. Both should report the table's real column names exactly as stored, and the wildcard lookup should actually return the named table's columns.

GetColumnNamesWithWildcard builds a SELECT of Name from PRAGMA_TABLE_INFO with a condition that schema equals 'main' or 'temp'. When the table-valued pragma is called without a schema argument, that hidden schema column is NULL. The comparisons therefore never hold, and no row survives. The condition also never names the table, so tableOrViewName is not used at all in the filter. The intent was to cover a table that exists in both main and temp. But without a schema argument the pragma already searches temp and then main by itself, so that filter adds nothing.

Rather than rework the schema comparison, I'll filter on the hidden arg column, which is the pragma's table argument. I'll pass the table name as a parameter, @tableOrViewName, through SqlRaw, so the name is never spliced into the SQL text. The wildcard LIKE is still added as a further condition, and a null wildcard still lists every column. The HashSet stays and still drops duplicates without keeping order. Its comment loses the main/temp justification, and the LIKE comment now refers to the table condition. I'll check that SqlSelect ANDs the two conditions together.

In the single-column lookup I'll keep the case-insensitive comparison and the null for an empty name, but return the name as stored instead of ToUpperInvariant. Callers that relied on the upper-cased form probably need a look. Tests should cover several cases: a table listing all its columns with a null wildcard; a LIKE pattern narrowing the list; an unknown table giving an empty array; and a mixed-case column coming back with its stored casing when looked up in a different case.